The calculation and serial-number handlers on this data-entry form are cluttered with needless conversions and throwaway variables. They call ToString() on values that are already strings, convert an integer row count to an integer, and build a value in a temporary variable only to copy it straight into a text box. This makes simple logic harder to read and review. I want these handlers tidied so each step reads directly. Behaviour must not change: the same serial numbers, brokerage, receivable, service tax, net, payable, expenses and profit figures must appear for the same input.

Most of the handlers here follow one pattern. They read a text box's Text, call ToString() on it, and pass the result to Convert.ToDouble or double.TryParse. Text is already a string, so ToString() returns the same string and does no work. In txtMonth_TextChanged, totalRecord is set from dt.Rows.Count, which is an int. Wrapping it in Convert.ToInt32 before assigning it to Number is a conversion from an int to an int. The same handler declares conMonthSlNo, builds the serial string into it, and then copies it into txtBoSlNo.Text on the next line. In the save path, a local count is set to 1 only so it can be stored in dr["Number"].

None of this is a bug. It is noise. My plan is to remove each redundant step in place and leave the control flow alone. The branches on totalRecord, the checks for empty text, the early return when TryParse fails on partial input such as ".", and the formulas and percentages all stay as they are. I am deliberately not folding the repeated "if Text is not empty, parse, compute, write back" blocks into a shared helper. The later handlers read one or two boxes and apply different arithmetic, so a helper would change the shape of the code more than this cleanup calls for.

I need to confirm that each simplification keeps the same types and values. Assigning totalRecord straight to Number compiles if both are int, and that is probably the case given how Number is used with showNumb. The compiler will tell me if not. Writing acMonth + "." + showNumb.ToString() straight into txtBoSlNo.Text gives the same string that conMonthSlNo held. The same goes for acMonth + ".1" in the empty-table branch. Storing the literal 1 in dr["Number"] boxes the same int value that count held, so the column receives the same data.

There is one edge case to consider. Could dropping ToString() matter if Text were null? A null string would throw on ToString(), while Convert.ToDouble(null) returns 0. In practice a WinForms TextBox probably never returns null from Text, and every direct parse is already guarded by a non-empty check, so I expect no difference. Where a handler reads a second box without a guard, such as txtRecievable in the net calculation or txtBrokerage in the payable calculation, it behaves as before: it throws on empty or non-numeric text either way. I am not changing that in this pass. The comment above the totalRecord block, about Number and showNumb keeping old values when the table empties, still describes the code accurately, so it stays.

Nothing outside this file should need to change. The handlers are private, and no signatures or designer wiring are touched.

For testing, the goal is to pin down that outputs are identical. Entering a month with an empty table should give the month followed by ".1". With existing rows, it should give the month followed by ".", then the row count plus one. For a sample amount, the chain of brokerage, receivable, service tax, net, payable, other expenses and profit should match the current figures exactly, since the same doubles go through the same arithmetic. Typing "." into the UFC minus box should still leave the payable unchanged. Saving the first record into an empty table should still store 1 in the Number column.